Threat counts per time bucket in the proxy monitor are keyed on the raw local clock, formatted with `DATE_TIME_FORMAT_HOURS`. Other threat statistics use a shared threat-time bucket, so the per-day/hour tallies can fall into a different slot than the rest of the threat data. Align this counter with the shared bucket so the numbers line up.

`InspectThreatByDay` takes `_threatDayDictionary`'s lock and builds its key from `DateTime.Now` formatted with `AppConsts.DATE_TIME_FORMAT_HOURS`. With `isInit` it stores `localData` under that key. Otherwise it adds one and persists. A new key, and so a fresh count, starts whenever that formatted string changes. The mismatch comes from the time source. If other threat code buckets by `Core.Helpers.Utilities.GetThreatTime()`, which probably rounds or shifts the clock, this counter rolls over at a different moment and its keys may not match what readers look up.

I'll keep the format string and the increment logic and only take the base time from `GetThreatTime()`. I'll also update the doc comment so it says the key changes with the threat bucket, not with the formatted time. Formatting `DateTime.Now` differently or re-rounding it here would duplicate that helper's rule. Whether every reader of these keys also uses `GetThreatTime` still needs a look. A test should pin that init plus two increments gives 6 then 7 within one bucket, and that a bucket change starts a fresh count.